When a terrain element is deserialized through the fallback path (the one that reads only "TexTransformBase"), its texture transform list comes out wrong. The list ends up with four entries, and entry 0 is not the base transform that was just read. The fallback should produce a clean list of three entries, with entry 0 equal to the deserialized base transform. Right now, older saved data loads with mismatched texture transforms.

In the catch branch of the deserialization code, textureTransform is read from "TexTransformBase". Then three fresh Transform3D entries are appended to textureTransformList. According to the existing comment, that list was already built by the initializer with one entry. So the result is four entries, and entry 0 is the initializer's default transform rather than textureTransform. Anything that indexes the list, or assumes a count of three, sees the wrong base transform, plus an extra slot.

My fix is to replace the list inside the fallback with a new Transform3DList(3). I add textureTransform as entry 0, then two default Transform3D entries. I could have cleared the existing list instead, but assigning a fresh one makes the fallback independent of whatever the initializer did. I also update the comment to describe the new behaviour. A test should deserialize data that only carries "TexTransformBase" and assert two things: the list has exactly three entries, and entry 0 equals the serialized transform.